The payment account enum has one set of member names in the domain (Bank, Blik, PayPal, CardTerminal, Other). The configuration window's account list and editor still use older names: BankAccount, BlikPhone and Paypal. Other parts of the app use other variants again, such as Iban, PhoneNumber and BankAccount. Because of this mismatch the solution no longer builds. Every place that creates, displays, validates or edits a payment account should use the domain names. The icons, the editor's field switching and the default type for a new account should work as they did before.

In this part of the configuration window, CreateAccountItem picks the list icon by comparing account.Type against PaymentAccountType.BankAccount, BlikPhone and Paypal. Bank maps to Library, BLIK to Phone, PayPal to Mail, and anything else to ContactInfo. AddAccountAsync seeds a new PaymentAccount with Type = BankAccount. The Render routine in the editor checks for BlikPhone to decide whether to show the phone field. Otherwise it shows country plus either email (for Paypal) or the account number. None of those members exist on the PaymentAccountType enum in QuadeRa.Domain.Enums, which declares Bank, Blik, PayPal, CardTerminal and Other. So these references cannot compile.

The fix is to rename the references so they match the enum. I could add aliases to the enum, or keep it and map old names somewhere. But the enum is the domain's single definition, and its values probably get stored, so a plain rename at the call sites is the least risky. I keep the mapping exactly as it was: Bank→Library, Blik→Phone, PayPal→Mail, and the ContactInfo fallback still covers CardTerminal and Other. In Render, BLIK still shows only the phone field. PayPal still shows country plus email, and every other type, Bank included, shows country plus number. New accounts still start as Bank with PLN and active.

The same drift exists elsewhere, so I fix it there too. PaymentAccountValidator uses BankAccount and Paypal in its switch and normalization. MainPage's PaymentAccountDisplay uses PhoneNumber where Blik is meant. InvoiceDraftService maps BankTransfer to BankAccount and also uses it in PaymentAccountSummary. Another part of ConfigurationWindow defaults to and switches on PaymentAccountType.Iban. Also, InvoiceDocumentType.Sale appears where the enum probably now says Invoice, in the draft and PDF preview code; I should confirm that against the enum. PaymentAccountTypeName and AccountData in this file still need a look to make sure they use the current names.

Tests should pin down a few things. The validator should flag a Bank account with an invalid IBAN and a PayPal account with a missing or bad email. Normalization should clear the IBAN fields for PayPal. The draft service should map BankTransfer to a Bank account and Blik and PayPal to their matching types. The summary for a Blik account should show the phone number. A test on enum values would also catch another rename early.